When an existing vote is opened for editing in the scoresheet insert dialog, the "total received after" figure in the status bar is wrong. It is computed before the dialog knows the vote's old points and round, so it does not match what saving would produce. Loading a vote should leave every total correct, so the user can trust the figures before confirming an edit.

GetInfoByScoresheetIndex fills the dialog from ES_Scoresheets at the index held in the save button's Tag. Setting ScoresheetInsert_PointsComboBox.Text raises TextChanged, and that handler runs CalculateTotals. This happens too early. After it, the method stores the old points in the combo box's Tag, which CalculateTotals subtracts in edit mode. It then fills in the round and the jury or televote type through the radio buttons. So the only recalculation uses a stale or empty Tag and the wrong round. The status labels keep that result, and the after-total is wrong for an edited vote.

The simplest fix is to call CalculateTotals once more at the end of the method, after the Tag and the round are set. I don't want to reorder the assignments, because the Text setter's side effects may matter to other handlers. Suppressing the event would also mean touching the handler. The early recalculation is harmless once a correct one follows it, and I'll rewrite the comment to say so. One thing still needs a check: whether the radio buttons' CheckedChanged handlers also recalculate. If they do, the final call is redundant but does no harm. A test should load a single stored 8-point vote, run GetInfoByScoresheetIndex and then IsForEdit(True), and assert that the after-total label ends with ": 8".